Every galnera user control that derives from the common base class has to implement the same dozen members: configuration window, compile, validity, resource deletion and cloning, deserialization, serialization, theme parameters, backup restore and scaling. For simple kinds like text, rectangle and screen jumper these bodies are near-identical copies that differ only in the parameter type they cast to. That duplication makes each new kind tedious to write and lets copies drift apart. The base class should supply sensible shared behaviour, so that a kind only writes code where it actually differs.

Right now GalneraControlIfFaceBase declares ShowGalneraConfigurationWindow, Compile, IsValid, DeleteResources, DeserializeAndUpdateParameters, GetSerializedGalneraParameters, GetGalneraParameters, GetGalneraThemeParameters, PerformPostInitActivities, RestoreBackUpResourceParameters, CloneResources and ScaleGalneraParam as abstract, along with Clone. Each kind implements them all. In the text, rectangle and screen-jumper controls the bodies follow one template. Compile reads the DataContext as the concrete parameter, calls IsValid and sets GalneraEditState to Compiled or CompilationError. Deserialization calls DeSerialize on the GalneraParameterString from GalneraBaseHelper, then UpdateUniqueIdentifiers and SubscribeEvents, and writes the result back to DataContext. Serialization and theme export cast DataContext and call Serialize. Each kind also keeps its own typed field next to the base's _GalneraParameter and has to keep the two in sync by hand.

Nothing in these bodies needs the concrete type beyond what GalneraParameterBase already offers: Serialize, DeSerialize through IGalneraParameter, UpdateUniqueIdentifiers, SubscribeEvents, CloneResources and GalneraEditState. So I can move the template into the base as virtual members that work on GalneraParameterBase, and a kind overrides only where it differs. Text, for example, keeps its own IsValid that checks the variable mapping; rectangle can use the default IsValid, which returns true. The configuration default builds a ConfigGalneraUserControl with the parameter and GalneraBaseHelper, adds it to the grid and titles the hosting DockableWindow with the localized "StyleTabNameString". That is why the base now needs the configuration and localization usings, and System for ICloneable. ScaleGalneraParam falls back to ScaleGalneraCommonParam and DeleteResources falls back to DeleteResourcesForChildGalnera. Clone stays abstract, because only the concrete kind knows how to build a new instance of itself.

I could have added a generic base class typed on the parameter. But every existing kind would then need to change its base type, the XAML partial classes would be harder to handle, and I would get a second hierarchy. Plain virtual members on the existing base keep every current override valid, because they only change abstract to override-of-virtual, and they let the simple kinds delete their copies outright. To stop the typed field drifting from _GalneraParameter, each kind turns its field into a property that reads and writes _GalneraParameter. The constructors then no longer assign both.

There are some edge cases. The theme export casts DataContext to ICloneable. That relies on the parameter implementing ICloneable, and the old code called Clone on the concrete type, so the parameter classes probably still need a check to confirm this. CloneResources uses _GalneraParameter instead of DataContext, the same as before, so it assumes the constructor or a deserialization has already set it. The configuration default walks from the grid's Parent to a ScrollViewer and then to a DockableWindow. That throws if a kind is hosted somewhere else, just as the copies did. Deserialization casts DataContext to GalneraParameterBase, so DataContext has to be set before it runs.

Besides the three kinds above, every other subclass needs a pass. I remove the overrides that now match the default and keep the real differences, for example a kind whose parameter is not its DataContext or that has its own configuration panel. Now-unused usings in those files can go too.

For tests: Compile on a valid parameter should set the state to Compiled, and on an invalid one to CompilationError. For text this must come from its own IsValid override. A serialize/deserialize round trip through GalneraBaseHelper should give an equivalent parameter in DataContext, and the typed property should return that same instance. The theme export should return a serialized clone whose state is New, and the original's state must stay unchanged.